The Parasitus game code is full of explicit casts that no longer do anything. Typical cases are `((Character)tank)`, `((FrameCharacter)character)`, `owner as Character`, `(Layer)tLayer` and `(float)` on values that are already floats. They clutter the code, hide the real types, and make readers think a conversion or null check is happening. The goal is to remove these redundant casts throughout, with gameplay behaviour unchanged.

In this file the hatch setup and teardown reach the tile layer through `((Character)tank).ObjectLayer.TileLayer` and `((Character)character).ObjectLayer.TileLayer` before building, adding or removing the two hatch tiles. Judging by the matching cleanup elsewhere, `tank` and `character` are probably already typed as `Character` or a subclass. That would make each cast a no-op that only adds noise. I'll drop them and use `ObjectLayer` directly. I am not touching the hatch import, the mirror-animation pairing or the add/remove order.

I'm doing the same sweep in the other files. That covers `FrameCharacter` casts before `SetAnimation`, `Tile` and `IsAnim`, and `owner as Character` passed to `TakeDamage` and `ForceTakeDamage`. It also covers `owner as BipedalCharacter`, `(Layer)tLayer`, and `(float)` on `timeDelta` and `Math.Abs(speed)`. One thing needs care. An `as` cast yields null on a mismatch, while a plain reference keeps whatever type the field has. I still need to confirm each field's declared type really is the target type, or the code won't compile or overload resolution could shift. If the build passes, runtime behaviour should be identical. The useful check is a compile plus a smoke test of the tank hatch spawning and despawning, enemy attack animations, and damage dealing.